The memory "used" figure and the memory usage rate come out wrong because total physical memory is cut down to a whole number of GB before use. On a machine reporting, say, 15.9 GB, total counts as 15 GB while available memory keeps its fraction. Used memory and the percentage need the real fractional total so the monitoring figures are accurate.

Right now GetPhysicalMemory parses TotalPhysicalMemory, which is in bytes, as a long and divides by 1024 three times in integer arithmetic. The fraction is thrown away before it reaches a double? variable. Both the used-memory method and GetMemoryUsedRate subtract the available memory from this whole-GB total. Available memory probably keeps its fraction, since it is held as a double?. So used is understated by up to nearly 1 GB, and the rate's denominator is wrong too. Doing the division in double inside GetPhysicalMemory is one fix. I prefer to have it return raw bytes and let each caller convert with the GbDiv divisor. That keeps the WMI reader unit-neutral and the GB conversion in one visible place per caller. I still need to check that GbDiv is the 1024³ factor and that nothing else in the project calls GetPhysicalMemory expecting GB. Such a caller would now receive bytes.

A null from GetPhysicalMemory still flows through the lifted division as null, so callers see the same nullability as before. A test should feed a byte count that is not a whole number of GB and check that the used value and the rate reflect the fractional total.